Disposing the VoCore display manager can crash the process or corrupt memory. Dispose frees the unmanaged render buffer, the double buffer and the cancellation token source right away, even if the background send loop or a frame render is still running and using them. Shutting down or reconnecting the display should never touch freed memory. The unmanaged resources should be freed only after every piece of in-flight background work has finished, and work that starts after disposal has begun should do nothing.

Right now Dispose clears _writer and then immediately calls Marshal.FreeHGlobal on _renderData and disposes _doubleBuffer and _cancellationTokenSource. The send loop, though, runs on a Task.Run thread using _cancellationTokenSource.Token. RenderToFrameBuffer also works with the frame buffers and may be partway through a render when Dispose runs. Either one can then read or write a freed native pointer or a disposed object. Cancelling the token does not help on its own, because nothing waits for the loop to actually exit.

My plan is a small reference count that starts at 1, the owner's reference. Each user takes a reference before it touches the resources and drops it when done. Whoever drops the last reference frees everything. The acquire step must be a compare-exchange loop that refuses to go up from zero, because a plain Interlocked.Increment could bring a released object back to life after the cleanup has already run. I prefer this to waiting on the send loop task inside Dispose. A blocking wait can deadlock if Dispose is called on the UI thread while the render is marshalling onto that same thread, and it does nothing for concurrent RenderToFrameBuffer calls.

The send loop start takes a reference and releases it in a finally block around SendLoop, so a throwing loop still gives its reference back. RenderToFrameBuffer takes a reference at entry, returns early if it can't get one, and releases in finally. Dispose swaps its direct frees for releasing the owner's reference. Something I still need to check: any other method that reads _renderData or _doubleBuffer outside these paths probably needs the same guard. A test should dispose while a render is blocked and confirm the buffers are freed only after the render finishes. It should also confirm that a render or loop start attempted after disposal returns without touching the resources.